The quantity edit code under UI.Project.QuantityEdit no longer builds against the current DefineEnum definitions in Base.BaseData. It imports DefineEnum as if it were a namespace and still uses old enum member names, some of them Chinese, for speciality, quantity and statistics types. The paste rules, the catalog tree setup and the earthwork, transport and terrain statistics runs in the building quantity form need to compile again. They should behave as before: the same rows accepted or refused on paste, the same messages, and the same statistics rations deleted and regenerated.

This form uses the enums from Base.BaseData in three places. It sets up the left catalog tree over BuildQuantityTable and passes a SpecialityType to InitialLeftColumn. It checks QuantityType values to decide where a pasted list may go. It tags and deletes statistics rations by StatisticsType. The file imports Base.BaseData.DefineEnum with a plain using directive, but the sibling forms refer to DefineEnum.ProjectType and DefineEnum.SpecialityType. That suggests DefineEnum is a type that holds nested enums, not a namespace, so a plain using cannot import it. A using static directive brings the nested enums into scope, so the short names SpecialityType, QuantityType and StatisticsType still resolve. Two of the other quantity edit files switch to the same directive, and I want this one to match.

The member names are the other half of the problem. The enums now use upper-case identifiers, so every reference needs the current name with the same meaning. For quantity types I map CombinationEntity to COMBINATION, CatalogEntity to CATALOG, BillEntity to BILL and CalculatorByAmountEntity to SINGLEFEE. The paste comments still say "amount-calculated rows", and SINGLEFEE is the member I take for that row kind. For statistics types I map the earthwork member to EARTHWORK, Transport to TRANSPORT and the terrain-coefficient member to AREASET. The same member has to be used where the rations are tagged and where DeleteStatisticsRation looks for them. If the two sides disagree, a second statistics run would pile up duplicate rations.

The left column setup currently asks for the electrical speciality, but this form shows BuildQuantityTable. The sibling forms set up the build table with SpecialityType.BUILD, so I use BUILD here too. That matches the data the tree shows, instead of finding some renamed electrical member.

The paste logic has to keep its exact shape. A combination as the first row is refused with "此处不能粘贴组合件！". Under a catalog, the first row must be a bill or a single-fee row, and each bill takes the catalog's FeeTableID. On a single-fee row whose parent is not a bill, or on a bill, a list made only of bills and single-fee rows goes in as siblings. Each bill then takes the parent's FeeTableID. Any other list goes in as children instead. Everywhere else, any bill in the list is refused with "不能粘贴在此处！". I change only the enum tokens and leave the conditions and messages as they are. The earthwork bill made through QuantityFactory.GetInstance keeps code PT20102, its name and the unit m3. Only its type argument changes to BILL.

The loop that searches BuildQuantityTable for the "土石方工程" node is changed to iterate over BuildQuantityTable.GetEnumerator(). Whether foreach accepts that depends on the return type of that member. C# foreach needs an expression with a GetEnumerator method, so if it returns a plain IEnumerator this will not compile. I still need to check the table type before relying on this, and the search must still visit every node. The other files in this set also change several names, such as the Features member and the paste checks in the decoration form. This file does not depend on those, but they need to build together with it.

A test should paste a combination and check that it is refused. It should paste bills under a catalog and check that FeeTableID is copied. It should paste a mixed list onto a bill and check that it goes in as children. Running the earthwork, transport and terrain statistics twice should leave exactly one set of rations. Those rations should carry StatType EARTHWORK or TRANSPORT, and the earthwork rations should sit under the "土石方工程" node.